Three problems in the main window need fixing. The density gauges and the per-pair band-loss bars get percent values, but they now share the 0..1 scale of the other reduction meters, so they show wrong levels. Importing a loudness contour that covers only some EQ bands resets every other band to 0 dB, which wipes settings the user meant to keep. Looking up a process name can also throw if the process exits mid-lookup. The wanted outcome: the bars read correctly, a partial contour changes only the bands it names, and a vanished process yields no name.

The density code gets percents: score, reduction and the low, mid and high band losses. It writes them unchanged into five gauges and the four pair-card meters. Those fields are now built as reduction meters, which take the mixer's 0..1 readings as they are. So a percent written raw overshoots the range. I divide each meter value by 100 and leave the text labels alone, so they still print whole percents. I scale here rather than making these nine meters 0..100 again. That keeps every reduction meter on one scale, and the doc comment says so.

Contour import builds a fresh ten-element array and fills any band the contour lacks with 0. That is why a partial contour flattens the rest of the EQ. I start from the current values of sliderEq31 through sliderEq16K, in band order, and overwrite only the bands the dictionary holds. Then I hand the array to SetEqBands as before. The doc comment changes to say a missing band keeps its value. There is one edge I need to check. The old loop asked only for indices 0 up to BiquadFilter.NumBands, so a stray key was ignored. Indexing by key would throw on a key outside that range. The contour parser probably keeps keys in range, but I still need to confirm that. The slider order must also match the band index order.

For the process name, GetProcessById throws ArgumentException when no process has that id, and that case already returns null. If the process exits between the lookup and the read of ProcessName, the read can throw InvalidOperationException instead. I add a filter for those two types and their subclasses, so any other failure still surfaces and is not swallowed by a catch-all.

Tests should pin down three things. First, a density reduction of 50 gives a meter value of 0.5, while the label still reads "50%". Second, a contour naming only band 0 changes that band and leaves the other nine sliders as they were. Third, a process that exits during the name lookup gives null rather than an exception.